The SEER/SCOP report (report 39) labels its average-climate Etasc caption after the system's own climate. A system set to the cold climate therefore gets a wrong heading. The caption should always name the average climate, whatever climate the system uses.

The report test already opens report 39 and checks that the model name heading sits right above the system's name. It never looks at the Etasc captions. It also runs with whatever SEERMode the quotation system starts with. With that mode, a caption built from the system's climate and one that always names the average climate can look the same. So a test in that setup probably cannot catch the report picking the climate text from the system's mode instead of fixing it to average.

To pin the intended behaviour down, I set Me.System.SEERMode to SEERModes.Cold before exporting the report. Then I assert that some cell reads exactly the Etasc caption text (D0037F0055), a space, and the average climate's name (D0037F0041). I compare against resource strings rather than literals so the check holds in any language. The report code that builds the caption still needs a look, so that it takes the average name regardless of SEERMode.